A test line in the enrollment dialog self-test casts `Keys.D7` to `Keys`, which is already its type. This redundant cast adds noise without changing behaviour. It should read cleanly, in line with other small tidy-ups to verbose code elsewhere in the project.

In the self-test, the check "legacy digits never supply or modify the raw-input card" calls `Legacy(form.CancelAction, (Keys)Keys.D7)`. `Keys.D7` is already a `Keys` value, so the cast is a no-op, and it makes the call look unlike the neighbouring `Legacy(form.CancelAction, Keys.Tab)` call. I am dropping the cast and passing `Keys.D7` directly. The same value reaches `Legacy`, so what is asserted does not change. The assertion still requires that `Legacy` returns true and that `form.CandidateCard` still equals `Card` afterwards.

This is the same kind of cleanup as elsewhere: the fully qualified `DefaultJsonTypeInfoResolver` name, and the nested static `Enumerable` calls in `RawReader.Devices` that become a fluent chain. None of them is meant to alter behaviour. There is no new edge case to test. Running the self-test should be enough to confirm the check still passes as before.